The shell's project selector has several problems at startup and when copying levels. The per-game override behaviour is picked from the game type set on the object in the scene, not the one in config.txt, so a build set up for another game, such as Brick, gets the wrong overrides. Copying levels fails when the destination folder already has subfolders, so running it a second time can break. Reading a level's first line leaves the file stream open, which can keep level files locked. All of these should behave correctly whatever is set on the object and whatever the folder already holds.

In Awake, the selector calls AddOverideEventsByGameType before it loads the config asset and runs LoadDataInternal. The comment there even says so: the call sees CurrentGameType as serialized on the object, not the value from config.txt. So the override component that gets attached depends on the scene setup, not on the configuration. The fix is to move the call so it runs after LoadDataInternal. It still runs before the EnableAfterConfigLoad objects are switched on, so anything that reads the overrides in its own Awake should still find them. A test should write a config.txt naming Brick, start the Shell scene, and check that the selector carries BrickShooterOverrideEvents.

CopyAll deletes the files in target and then calls Directory.Delete without the recursive flag. That fails as soon as target has a subdirectory. A copy of a source that contains subfolders creates exactly that case, so the second CopyLevels throws. Passing true deletes the whole tree. The loop that deletes the files first then becomes redundant, but it does no harm. The doc comment needs updating so it no longer describes the old limit. A test should give the source folder an extra subfolder, run CopyLevels twice, and still find the stale level gone and the new one in place.

The two places that read the first line of a level file open a StreamReader and never dispose it. On some platforms that keeps the file handle open, which can block later writes or deletes. A using declaration closes the reader when the enclosing block ends, without restructuring the early-return logic. I should check that the C# language version allows using declarations. Nothing else in these methods needs to change.